Command handlers across the UI compare the incoming command type against whatever constant set each author happened to use: MgrInput.CommandTable, GVBtn.ID_TOUCH, E_COMBTN, WndBase.E_MSG, and others. The officer organize panel's combo and press-and-hold handlers should use the one shared command-type vocabulary too. Then every handler agrees on what a combo change or long press is, and the codebase stays consistent.

Today FUNC_COMBO_FILTER and FUNC_COMBO_SORT in GVChildOrganizeOfficer check _type against MgrInput.CommandTable.COMBO_CHANGE. The press-and-hold case in the officer handler switches on MgrInput.CommandTable.PRESS_HOLD. Other windows and panels are moving to E_COMMAND_TYPE, cast to int, for the same meanings: COMMAND, PRESS, RELEASE, LONG_PRESS, COMBO_CHANGE, FLICK. I want this panel on that enum as well, so the values senders post and the values handlers test come from one place. I replace COMBO_CHANGE with (int)E_COMMAND_TYPE.COMBO_CHANGE and PRESS_HOLD with (int)E_COMMAND_TYPE.LONG_PRESS. The cast is needed because the handlers take an int _type. Inside the switch, the case label has to be a constant expression, and a cast enum value is one.

The handler bodies stay as they are. Combo values are still parsed with Int32.Parse and cast, m_bInvalidate still defers the rebuild, and the hold is still posted up to m_nID. I still need to confirm that the combo and input code posting to this panel sends E_COMMAND_TYPE values. Otherwise these branches will stop matching. A test should pin down that selecting a filter or sort entry changes the filter or m_eOfficerSort and rebuilds the grid, and that a long press on an officer still reaches the parent.